Favorites are always grouped under the name of the folder their file sits in, and that grouping cannot be overridden. Favorites also have no way to say whether their file still exists. Callers need to regroup favorites freely and to drop favorites whose file has gone, so stale entries stop showing up.

Today BaseFavoriteWrapper computes CategoryName on every read from Path.GetDirectoryName(Item), so it is read-only and always tied to the folder. I will turn it into a settable auto-property and give it the folder name once in the constructor. That keeps the old value as the default while letting whoever builds the favorites list move an entry into another group. A settable property with a constructor default is simpler than an override hook, because the grouping is decided by the caller, not the subclass. For items with no directory part, Path.GetFileName of a null or empty directory probably gives back an empty or null name, the same as before.

I will also add a virtual IsValid that returns File.Exists(Item). The image wrapper holding base64 data overrides it to return HasBase64Data || base.IsValid(), since such an image needs no file. Tests should check the default category, that setting it sticks, and IsValid for a missing file, an existing file, and data-only images.